Analytics and ad-placement calls across the game pass bare integer IDs. In SingleMain, the "more games" button records its show and click events with a literal 100, which is hard to read and easy to get wrong. Each call site should name the placement it means.

In SingleMain, when SaAppConfig.GetIsMoreGame() and DDJni.HasMore() are both true, the more button is activated and SaStaRecord.OnUIShow(100) fires. The click handler calls DDJni.ShowMore and then SaStaRecord.OnUIClick(100). Nothing in this file says what 100 stands for. The same pattern repeats in other screens: RebornPanel uses 10, BuyCoinPanel uses 12 and 15, and GetToken calls use 1, 6, 16 and others. Mixing up a UI ID with an ad ID would silently skew the statistics.

I'm replacing the literal with a named SaStaRecord member, ui_more, and doing the same at the other call sites with names like ui_video_continue and ad_native_fall. I'm choosing names over a per-file local constant so that every screen refers to one definition. The value must stay 100, otherwise existing reports break. I still need to check that ui_more is declared with that value and type so that OnUIShow and OnUIClick accept it unchanged. A simple test should check that each named ID equals the number it replaces.